When the high/low side test step has no sample channel list configured, the compare step crashes. Without that configuration it should find nothing to check and move on, the same way the query already does, so one missing setting does not stop the whole test run.

At present TTE_HighLowSideComparingCommand calls SampleNumTransferToIndexNum and loops straight over the array it gets back. The doc comment on that helper says that when sampleNumber is null the compare loop throws. The cause is that null result going into InputIndexNum.Length. The helper already returns null in that case, so the simplest fix is a guard in the caller that returns an empty string. An empty string is probably what the loop returns when no channel is out of range, so the step flow treats it as no fault. I would rather do this than have the helper return an empty array, because other callers may depend on null. I also need to update the doc comment so it describes the new behaviour.

The output GPIO compare has a similar problem: a bad decimal.Parse of Unit or Title runs outside its try block. Moving that parse inside the try lets it be reported as a configuration error. The test should run the side step with no channel list and check that comparing goes back to WORK_SETTING. It should also check that a blank GPIO record gives WORK_FAIL with the configuration message.